In StereoProcessor, the code that tracks the speech level binds its current value to a local named "floor", though the value is a speech level and not a noise floor. That misleads anyone reading the smoothing logic. The local should be named for what it holds, with behaviour unchanged.

Right now the block that updates SpeechDB pattern-matches the nullable into a local called floor. The first block seeds SpeechDB from rmsDB. After that, if rmsDB is above the stored value, it moves toward it quickly (factor 0.024999999f). Otherwise it moves glacially (0.0016666666f), and only when this is not a leak or the other side is not active. Calling the local floor suggests a noise-floor tracker. That is exactly the confusion to avoid, because the glacial downward rate exists so a fading leak cannot drag the speech estimate down.

I'm renaming the local to speech and touching nothing else: same branches, same conditions, same coefficients, same comments. It is a purely local binding, so no callers are affected. The related files get similar renames of vague locals. No new test is needed. Existing tests of SpeechDB tracking should pass unchanged, since the arithmetic is identical.